The Huobi connector misbehaves around reconnects and symbol changes. Calling Disconnect and then Connect before the worker's next timer tick can wipe out the fresh connection. Disconnecting leaves private connector subscriptions open. A failed initial subscription, or one faulted reconnect, gets the worker stuck. Symbols that BaseMon adds or removes while a pass is running can be silently dropped. We need disconnect and reconnect to always leave a clean, fully working set of subscriptions. Initial connect and reconnect failures should be retried, and every queued symbol change should eventually be applied. Without this, instruments and positions quietly stop updating.

Disconnect only sets `unSubscribe`, and the worker does the real teardown on its next tick: it stops `_dsTimer`, stops `_queueMessage`, calls `HuobiWrapper.UnsubscribeAll` and replaces `_dictionaryConnectors` with an empty dictionary. Connect adds to `_dictionaryConnectors` without clearing it. So if Connect runs before that tick, it populates the dictionary. Then the pending flag fires, throws those new connectors away and stops the queue. Teardown also never touches the per-connector wrappers, so private subscriptions probably stay alive. My fix is to put the teardown into one helper that stops the queue, unsubscribes the public side and then every wrapper in the dictionary, and resets the dictionary. Both the worker's unsubscribe branch and the start of Connect will call it, so a pending disconnect is finished before new connectors are built. I still need to check that `UnsubscribeAll` exists as an instance method on the wrapper, since the public call goes through the type name.

In the initial connect block, `_connected` is set to true before the queue starts and before the subscription tasks are awaited. If `Task.WaitAll` throws, the catch reports the error, but `_connected` already says we are connected and the initial subscription is never tried again. I will set the flag only after `WaitAll` returns. The cost is that a retry calls `StartHandlingQueueAsync` and `SubscribeToPublicChannels` a second time. Whether a second start of the queue is harmless still needs a look.

The reconnect handling has the same kind of trap. `tasksReconnected` is reset only after `Task.WaitAll` returns, so one faulted task makes every later tick rethrow the same exception. I will snapshot the array, reset the list, and then wait. The exception still reaches `ConnectError` once, and the next tick starts clean.

The symbol lists are filled by the BaseMon handler with no lock. The worker reads them, passes the live list to the wrapper and to `SubscribeToPositionAsync`, and then replaces the field with a new list. Anything appended between the read and the replacement is lost. The handler's add can also race with the worker enumerating the same list. Swapping in a new list under a lock would still need the handler to read the field every time, and the private subscription lambdas capture the list. Instead I will lock on the list objects themselves, which never change now. The worker copies each list under the lock, works on the copy, and afterwards removes exactly the first `Count` entries. That is correct because only the handler appends, always at the end, and only the worker removes. The handler's loop will take the lock per add, which is cheap enough here.

One edge case I am leaving for review: Connect calls the teardown helper without stopping `_dsTimer`. If a tick is in progress at that moment, both paths could touch `_queueMessage` and the dictionary together. How Connect and the timer are ordered should be checked. The comments in Connect and in the worker have to change so they say teardown can now also happen at the next Connect.

Tests should cover five things. Disconnect followed immediately by Connect must leave the new connectors in place and the queue running. Disconnect must unsubscribe every private wrapper. A throwing initial subscription must be retried on the next tick. A faulted reconnect task must be reported once, not on every tick. And a symbol queued while a pass is subscribing must be applied on the following pass.